Opening a saved case from its archive file does not load it properly. The opened case should start from the defaults, read its input from its own temp folder, and end up registered once, as the current case. It should not get a second ID or temp folder.

Right now setCorrosionCase always generates a new case ID from the case name, adds the case to caseList and creates a fresh temp folder. That fits a new case. The loading constructor in CorrosionCase, though, now has to register the case early so fileManager.getInputStream can find the file in the case's temp folder. After that, initialize runs, and it probably calls setCorrosionCase again. That would give the same object a second ID, a second temp folder and a duplicate caseList entry, and the file just read would sit in the abandoned folder.

I'd rather make registration idempotent in one place than have every caller check first. If fileManager.CaseID is set and caseList maps it to this same instance, the call only makes it current and returns. A case whose ID points to a different object still gets registered fresh. I need to confirm that indexing caseList with an unknown ID doesn't throw, since a plain Dictionary lookup would. A test should open a case and check that there is one caseList entry, one temp folder, and an unchanged ID that is current.